When a menu has only a dish list and no formatted text, its display text should keep the first dish, and nothing checks that today. The import tests also change a process-wide editor numbering policy, so they can affect, or be affected by, tests running in parallel.

These tests exercise MenuTextPresentation.BuildDisplayText on a full menu and assert only the header and the trailing remark. A menu made of nothing but dishes is the case where the first line is easiest to lose. If the builder treats the first line as a title, or drops it while putting the header in front, the first dish disappears. I want a test that builds a menu with just 清蒸鲈鱼 and 红烧肉 and asserts that the display text ends with both, in order. Carriage returns are stripped first so the line ending does not matter. The display logic itself probably needs a look too, to make sure the first dish survives.

EditorDishNumberingPolicy is process-wide state. xUnit runs test classes in parallel, so a test here that flips it could race with other tests that build text, such as the new screen job tests. Resetting the policy in every test would not stop that race. I'm putting this class in its own collection with parallelization disabled, so it runs while no other test does.